The shared terminal base type, currently named TerminalScreen, is being renamed to ITerminalOptions, and every place that uses it has to follow. Right now the hex terminal control still declares, constructs and uses the nested state types under the old name, so it will not build against the renamed type. It should build under the new name and behave exactly as it does today.

The hex terminal control holds two screens, termHex and termText, typed as TerminalScreen and created in InitializeComponent. When bytes come from the master side, it sets both DrawState values to a new TerminalScreen.InputState whose DrawBrushState uses DisplayBrush. A finally block then resets both to a plain InputState, so later data is not highlighted even if a write throws. All four uses need the new name: the field declarations, the two constructions, the nested InputState and DrawBrushState in the echo path, and the reset in the finally block. The nested types keep their names and only their outer type changes. The rename also touches other code, such as TerminalEmulatorControl2's base class, the casts in the device terminal control and view model, the Linux target accessor and SmartTerminal's link types, so I'll change this file in the same pass to keep the build whole.

Keeping a TerminalScreen alias or a thin subclass would avoid touching callers, but it leaves two names for one type. I'll change the references directly instead. I'm not changing any logic here. The setup edits sit in designer-style code, so I have to change them by hand carefully or the designer may rewrite them. A test should confirm that the project compiles, that echoed bytes still draw with DisplayBrush, and that both screens go back to the plain state after each write, including when a write throws.